This AuditaNET form no longer compiles against the current shared libraries. Its import list names namespaces the project can't resolve. It imports `LORVAVEX.PROCNASA.GLOBAL` as if it were a namespace, and the permission check compares `CurrentSatellite` to `SatelliteType.GD`, which doesn't resolve. Neighbouring forms in the same assembly have the same problem. The form needs to build cleanly again and behave as before. When the current satellite is Guardata it reads the Guardata permission set, and otherwise the AuditaNET one. The whole WinForms project is blocked until this builds.

The form's header carries a long tail of imports: the DXErrorProvider and LookAndFeel DevExpress namespaces, `Data.Filtering`, Guardata's `ModelObjects`, `ServiceLayer`, `ServiceLayer.APIModel`, `DataLayer.Interfaces` and `WinForms.ServiceTasks`, and the two `LORVAVEXDesignWinformsCS` namespaces. Several of these probably don't exist in the assemblies this project references now, so each one is a hard compile error. The rest are just noise. The permission block reads only the set that matches `CurrentSatellite`. It calls `GetUserPermissionsOverGuardata()` when the satellite is Guardata, and that comparison is written against `SatelliteType.GD`.

The root cause is that `GLOBAL` is a class holding shared members such as `CurrentSatellite` and `SatelliteType`, not a namespace. A plain `using` directive can't import it. The fix is `using static LORVAVEX.PROCNASA.GLOBAL;`, which is also the form the other forms I'm touching use. The enum member the code should name is `SatelliteType.Guardata`. I'll compare against that instead of `GD`, and leave the branch logic exactly as it is.

I'd rather prune the imports to what the file actually uses than add project references back to satisfy stale ones. Re-adding references would drag in dependencies the form doesn't need. I'll drop each unused import and run the build to confirm nothing still depends on it. The form probably uses types from `Guardata.Core.EntityObjects.Complementos` and from `LORVAVEX.MINETRA.WinForms.Common.Classes`, where helpers like `GridCheckBoxRowSelector` and `CLS_ReportInfo` appear to live, so those two get imported. The Properties import (`AuditaNET.WinForms.Properties`) stays. One thing to watch: a static import can bring member names into scope that clash with local names. Any ambiguity the compiler reports needs checking one by one rather than silencing with aliases.

The same cleanup has to reach the sibling forms in this assembly. They import the deleted AuditaNET Core sub-namespaces, MSXML2, `SATWSCANC` and the versioned `AuditaNETCore`/`MinetraBusinessLayerCore` namespaces, and they need the same static `GLOBAL` import. There is no behaviour change to test beyond the project compiling. Where a test is feasible, it should pin down the permission branch. With `CurrentSatellite` set to `SatelliteType.Guardata`, the form should read the Guardata permission set, and with any other satellite it should read the AuditaNET one.